The Orion client mishandles several ordinary inputs. User names, full names and share names go into request URLs unescaped, so a full name like "Tom & Jerry" is cut short and a share named "Media #1" cannot be fetched or deleted. Asking for a one-byte read from the start of a file downloads the whole file. GetShares throws when the device returns no share list. The finalizer also tries to log out over the network. These calls should keep such names intact, honour small reads, return null for a missing list, and log out only on an explicit Dispose.

Several methods build the request path or query by dropping caller strings straight into string.Format. CreateUser puts userName and fullName into a query string that is sent as a GET with rest_method=POST. A '&' in the full name starts a new parameter, and a '#' ends the URL at a fragment. The rename method puts currentUsername in the path. GetShare, DeleteShare and the share_access lookup put the share name in the path. In every case a name with reserved characters reaches the device as some other request. I'll wrap each of these values in Uri.EscapeDataString at the point where it is placed. The other values in these URLs go through _httpHelper.GetParameters, which probably already encodes them, so I'll leave those alone and escape only the raw pieces that are concatenated by hand.

GetShares casts the response with "as ShareNames" and then calls ToArray on the result right away. A null result, from a failed or unexpected response, turns into a NullReferenceException. The method already returns an array, so returning null through listOfShares?.ToArray() keeps the contract clear and lets callers check for it, which fits how GetShare and GetShareAccess are expected to return null for a share that is gone.

The file read has an off-by-one. count becomes Math.Max(count - 1, 0), and the Range header is added only when count > 0 || range > 0. With range 0 and count 1, the adjusted count is 0, so no header goes out and the whole file comes back instead of one byte. I'll keep the raw count - 1, so -1 means "no count given". I'll add the header when that value is >= 0 or range > 0, and clamp only the end offset with Math.Max(count, 0). With count 0 and range 0 there is still no header. With count 1 and range 0 the request asks for bytes 0 to 0. With count 0 and a positive range, the header is the same as before.

In Dispose, logout runs whenever LoginSuccess is true and LogoutOnDispose is set, even when the call comes from the finalizer. A network call on the finalizer thread can block it and can touch helper objects that may already be finalized. The exception swallowing hides that but does not prevent it. I'll require isDisposing as well, so logout happens only on an explicit Dispose with LogoutOnDispose set, and I'll update the comment to say so.

The same escaping problem exists in the form body of RenameHostname, where machine_name and machine_desc need escaping. A null there should become an empty string, since Uri.EscapeDataString throws on null. The default Timeout on OrionLite and RestCallTimeout on the factory are 0 ms when unset. They should default to Timeout.Infinite, or an OrionLite built directly could not complete a call. DirComponent also needs to tolerate a null directory name and normalise FullPath to end with a single '/'.

Tests should use names that used to break. Creating "Tom & Jerry" should read back with the full name intact. "Media #1" should be created, fetched, listed, deleted twice, and then come back null from both GetShare and GetShareAccess. RenameHostname should round-trip a description containing '&'. A plain new OrionLite(Ip) should answer GetSystemInformation with the default timeout. It would also be worth pinning down that a one-byte read at offset 0 returns exactly one byte.